The lock-on and reload loops in TargetLocker are hard to read. They copy the array into a local with an odd name, hoist the length into a separate variable, and declare the counter outside the loop. The mouse branch also computes a screen position for every target and never uses it. Similar patterns appear in LookButton and HomingLaser. I want these loops in plain, idiomatic form so the targeting and reload logic can be reviewed and changed safely. Lock-on and reload behaviour must stay exactly as it is now.

In the mouse branch, the code builds a ray through the cursor and walks the targets through a local copy named targets_ and a cached length t_. For each target it computes diff from the ray origin and starts LockOn when the angle to ray.direction is not at least lockAngle. The keyboard branch is the same idea using transform.position and transform.forward, with another set of awkward names: k, targets__, t__, diff_. The reload coroutine refills bulletIcons with "missile-full-icon" through a similar copied loop. None of the aliases do anything, and the screenPos from WorldToScreenPoint is computed in the mouse branch and never read.

I'll rewrite each loop as an ordinary for with i declared in the header, indexing targets and bulletIcons directly, and drop the unused screenPos call. I'm keeping the negated comparison !(angle >= lockAngle) as it is instead of flipping it to angle < lockAngle. The two read the same for ordinary numbers, but leaving it alone means I don't have to reason about NaN from a zero-length diff, and the job stays a pure cleanup. Reading the field instead of a local snapshot could differ if targets or bulletIcons were reassigned partway through a loop. Nothing inside these loops reassigns them, and StartCoroutine runs LockOn only up to its first yield before returning, so the order of iteration and the set of targets visited should stay the same.

The same cleanup goes into LookButton.LingerPress and HomingLaser, where dir is declared at the point it is assigned. A test should check that with a given lockAngle, only targets strictly inside the angle get a LockOn under each control method. It should also check that after reloadTime every bullet icon shows the full sprite and canFire is true.